Two faults need fixing. The sprinkler listing (NSLOM) fails when a sprinkler block sits on a locked layer, even though it only reads the block names and attributes. The unit converter's feet-and-inches output also drops the leftover inches on several paths and returns whole feet only. Listing should work on locked layers, and ft-in results should give both feet and the remaining inches.

The listing code opens each BlockReference, and the AttributeReferences of each one whose name it has not seen before, with OpenMode.ForWrite. It only reads Name and TextString, yet AutoCAD refuses a write open on a locked layer, so the command fails. Opening ForRead fixes this, and the fix is better than unlocking layers, which would change the user's drawing. The same change belongs in the helper that gathers BlockAtts. To cover it, I put the first sprinkler in the NSLOM test on a locked "Heads" layer. The table should then come out exactly as before.

In the converter, the ft-in branches round the total inches, cast to int and divide by 12. That keeps only the feet and leaves result1 empty. I keep the rounded inches in a double, take the feet by integer division as before, and set result1 to the rounded remainder using MidpointRounding.AwayFromZero. That matches how the other direction already reports feet and inches. A new test case pins this down: 2 metres is 78.74 inches, which should come out as 6 ft and 7 in.